Saving a sale sometimes fails with a connection error instead of saving. One known case is sorting the goods by name first. Once a save has failed with an exception, later saves on the same form can keep failing. A second problem: when the number, store, employee, warehouse, workplace or goods grid is missing, the save quietly does nothing and still marks the goods as unchanged, so the user is never told the sale was not stored. A sale should save after sorting and after an earlier failure, and an incomplete one should be refused with a message.

The save handler opens Command.Connection near the start. The comment there says it stays open for every Command call until the Close further down. Inside the per-row loop, before the lookup of the stoki_merni_ed pk, it calls Command.Connection.Open() again. Opening a connection that is already open throws. So any path that reaches either Open with the connection still open fails. The catch block only shows ex.Message and leaves the connection as it is. After one failure the connection probably stays open, and every later save fails at the first Open. Sorting the goods by name probably leaves the connection open in a similar way, though I still need to check that menu handler.

I'll guard both Open calls so they run only when the state is Closed, and close the connection in the catch if it isn't already closed. Another option is to restructure the method around a using block or a single open/close pair. But DataManip calls deliberately run outside this connection, and the loop depends on the shared Command. A state check is the smallest change that keeps the existing flow. Closing in the catch means a failed save no longer affects the next one.

The else branch for failed validation is the other bug. Only an empty comboKontragent gets a message and a return. Every other missing field falls through to changedStoki = false. That silently discards the "unsaved changes" flag even though nothing was written. I'll add a general "not all required data filled in" message with a return. Then changedStoki is cleared only after a real save, and I'll update the comments to say so. The counterparty message and its priority stay as they are.

The test should open a sale document with one goods line and sort by name through the menu. It should press Save, answering No to the prompt that follows, and assert that the first message is the success text. It should also check that exactly one sale exists with the expected account total. A further case worth pinning is saving again after a forced exception.